The lazily cached parameter getters for Date, List, ImportId, Original and UserSerial each test their backing field with a cast to object before comparing it to null. The same pattern repeats across three nested classes. The cast makes these simple "is it cached yet?" checks harder to read and sets them apart from ordinary null checks. The checks should become plain null comparisons. Behaviour must not change: the first read still fetches from TearOff, and later reads still return the same cached parameter until FlushData clears the clause.

Each getter today checks whether its backing field (date, list, importId, original, userSerial) is null. If it is, the getter assigns the matching TearOff member and returns the field. The comment on the first of these explains the purpose. Caching on first read makes every later read return the same registered parameter until FlushData drops the clause. The null test casts the field to object first, so it always compares references. The pattern appears fifteen times across three class bodies, twice with the this. prefix and once without.

The one thing the cast does is ignore any operator == that the field's type defines. So before I drop it, I have to confirm what the parameter types do with ==. This kind of query or parameter builder sometimes overloads == to build comparison expressions. If one of these types does, a plain == null would call that overload instead of testing for null. It would then either fail to compile or return something that no longer means "not yet cached". I still need to look at those type definitions, and at any related changes to them made alongside this one. If the types do not overload == to mean something other than equality, the cast adds nothing and a plain comparison is clearer. Using "is null" is another option that keeps a strict reference check. I am choosing plain == to match how null checks are written elsewhere in the code. That choice holds only if the overload question turns out as expected.

The edge cases are the lazy-init contract itself. A first read must still go to TearOff exactly once. A second read must return the identical instance, not a new one. After FlushData clears the field, the next read must fetch again. The getters are not synchronised, so concurrent first reads could each fetch from TearOff. That is true today and stays true. I will touch only the condition, not the assignment or the return. All three classes need the same edit so they stay consistent.

For tests, I want to read each of the five properties twice in each class and confirm both reads return the same object by reference. I also want to confirm that after FlushData the next read returns a freshly fetched parameter. If some parameter type does overload ==, a test should also show that reading the property never builds a stray comparison expression or adds an unintended clause.